The pvp screen still builds its top-bar title from the old `TopbarMenu.PVP_BATTLE` value. Other screens, such as Dark Area, now take their titles from the project's newer title enum. The pvp screen should do the same, so title lookups go through one consistent set of values and the old menu enum can be retired.

PvpMain sets `topbar.titleLabel.text` in two places. One is during init, right after `initTopBar(14)` and `changeStack(1)`. The other is in the back-stack handler's case 3, which sets `CurStack` to 1 and re-runs `Start_PvpInit`. Both cast `TopbarMenu.PVP_BATTLE` to int and pass it to `Common.topbarTitleToString`. Other screens are moving to `TopbarTitleType` (Dark Area uses `TopbarTitleType.DarkArea`). Leaving pvp on the old enum keeps a second numbering scheme alive for the same lookup.

I switch both call sites to `TopbarTitleType.PvpMain`, not just the init one, so returning through case 3 shows the same title as first entry. The risk is that `PvpMain` does not have the same integer value as `PVP_BATTLE`, or that `topbarTitleToString` keys off it differently. I still need to check the enum and the function together, and any check should confirm the pvp title text is unchanged in both paths. The literal 14 and stack 1 stay as they are here.